Reading or writing `VertexPositioning.s_CoincidentVertices`, or calling `VerticesInWorldSpace` on a `ProBuilderMesh`, does not reach the game's native code today. The wrapper never locates the native field or method it should use. Managed code needs to store and read the coincident-vertex list and get a mesh's vertices in world space, with native errors surfacing as exceptions.

The `VertexPositioning` wrapper declares handles such as `NativeFieldInfoPtr_s_CoincidentVertices` and `NativeMethodInfoPtr_VerticesInWorldSpace_Public_Static_Il2CppStructArray_1_Vector3_ProBuilderMesh_0`. It passes them to the runtime and wraps the result with `Il2CppObjectPool.Get<Il2CppStructArray<Vector3>>`. Nothing assigns them, though. Where an initializer should be there is only a blank line, so every handle stays zero, and the field access and the method call hand a null handle to the runtime. I'll add a static constructor that looks up the class once via `IL2CPP.GetIl2CppClass("Unity.ProBuilder.dll", "UnityEngine.ProBuilder", "VertexPositioning")`. It then resolves the field by name and the method by name, return type `UnityEngine.Vector3[]` and parameter type `UnityEngine.ProBuilder.ProBuilderMesh`. A static constructor does the class lookup once and runs before any member uses a handle, which lazy lookups inside each member would not guarantee as simply. I only resolve the handles the members above use and leave the others at zero, and I'll say so in a comment. The `Attributes` and `UnityEngine.Rendering` usings are unused, so they go.

Tests should pin several things. A set of the field followed by a get round-trips. A get reads the native field afresh after it is changed natively through `il2cpp_field_static_set_value`. Setting null reads back null. `VerticesInWorldSpace` returns the transformed vertices in order. A null mesh surfaces as an `Il2CppException` carrying the NullReferenceException message. Tests sharing the static field should stay in one class so they don't run concurrently.